Several device-driver paths misbehave in ways the test suite never catches. Cancelling a background record download can still report "Completed". The card-controller upload marks every user as successful, even users it refused because they had no card or password, or whose card belongs to someone else. A fresh device thread pool crashes or sits idle because its queue and job list start out null. I want these fixed, and I want tests that pin them down, along with the queue/resource locking, user alignment, template round-trips and the USB fingerprint reader.

There are three separate defects. The first is in the background download. After the download finishes, it decides whether to raise DeviceStatusReport.Completed by checking tsglobal.bgDownload_ZK.CancellationPending. That is a global worker, not the worker the call actually runs on. When a download runs on some other BackgroundWorker, cancelling that worker has no effect on the check, so Completed is still reported. The fix is to check bgwc.CancellationPending, the worker this run belongs to. I don't want to add a second check against the global as well: that would tie the result to unrelated work.

The second defect is in the card controller's SetUsers. Each iteration ends with res.SetSuccess(usr), and that call runs after the branches that may have recorded incomplete or uncompatible through res.SetValue. So every user comes back as a success. I'm moving SetSuccess so it runs only when CV.CVMulti_UserRegistry returns rrr == 0, next to the SetUsersUpdate report. Users that fail or are skipped then keep their recorded result. I should check that nothing downstream depended on the blanket success, for example counters or a later Success check that callers treat as always true.

The third defect is ThreadPoolForDevices. Its constructor starts the watchdog thread but never creates Queue or Jobs. The comment there admits both must be assigned before work arrives, and that the loop guards Jobs against null but not Queue. I'll initialise both fields where they are declared and drop the comment. That is simpler and safer than having every caller assign them, and simpler than adding more null checks in the loop. Callers that currently assign their own instances probably still work, but any that reassign the fields after the pool is running need a look.

For the tests, the driver theory list currently runs i980, M6, i910, M4XP, M3 and iRIS170. I'll swap i980 for xFace103 and M4XP for M6XP so the theories exercise those drivers too. i980 stays in the queue and alignment facts. Each theory case checks its own driver's simulator, so per-type expectations matter. M3 is the card-only device: it shows Bruno's card and throws NotSupportedException on OpenDoor. iRIS170 stores two template entries and counts relay activations rather than door openings.

Here is what the tests should pin down. A cancelled background GetRecords returns null and never reports Completed. For M3, a user without card or password and a user with another user's card come back as "incomplete uncompatible", and the simulator still holds only its two seeded users. For the queue, the first claim succeeds and tags its source with ".ADMIN", a second claim is refused, and a different device can claim. Rows older than the stale threshold stop blocking. The resource lock is shared per SDK family, so i910 remains free while M6 holds its lock.

The remaining tests cover the rest. Users can be read, uploaded with their templates, and deleted, and the door opens. ZK and AVCom templates written with SetBiometricData are read back the same. Alignment plans an update, a delete and an insert from ts_devices_users, and once those are applied through the driver a fresh plan is empty. The job pool test queues seven blocked jobs. It expects at most five to run at once with two waiting in Queue, and all seven to finish once released. Last, the USB reader builds its enrolment buffer from two feature captures, and it refuses to find or start when the simulator reports no devices. That test must set the device count back to one afterwards so later tests are not affected.